The test harness always launches the game at 1024x768, so nothing can check how the UI lays out at other screen sizes. Tests need to be able to start a session at a chosen screen width, keeping a 4:3 aspect, so that resolution-dependent drawing can be covered.

Right now the Run constructor takes only a seed and optional prefs JSON, and it hard-codes 1024 and 768 when it calls Session.Start. The bet screen's progress bar draws its texture with a width that, unlike its height, is not scaled by mfWidthRatio. A bug like that only shows when the screen is not the default size, so the harness has to reach other sizes. I'll add an optional width parameter that defaults to 1024, so every existing caller keeps the same screen. The height is derived as width * 3 / 4, which gives exactly 768 at the default.

I'm fixing the aspect at 4:3 rather than taking a separate height. The tests only need scale, not different aspects, and a single number keeps call sites short. The integer division is exact for widths that are multiples of 4, such as 2048. A test should run the bet flow at 2048 wide, set mfPercent to 1, and check that the drawn ProgressBar reports the scaled size.